Closing the calibration application throws away calibrations that have not been saved, and it gives no warning. Before the main window closes, the user should be asked whether to save, but only when there really are unsaved changes. After an explicit Save or Save As, exiting should not ask. This matters because calibration work is easily lost.

Right now PolyCalibMainFrm_FormClosed only closes sw, and nothing checks whether anything still needs saving. The form already has a Saveflag field. Other code probably sets it when a calibration changes, but I still need to confirm that. The save handlers never clear it, so as things stand the flag can't tell me whether the work was actually saved. I'll reset Saveflag to False after StoreCalibration and SaveSCF in both SaveToolStripMenuItem_Click and SaveAsToolStripMenuItem_Click. Then in FormClosed I'll show a Yes/No warning with the caption "Calib Windows Application" only while Saveflag is set. On Yes, it runs StoreCalibration and SaveSCF(False), and after that sw.Close still runs.

Putting the prompt in FormClosed rather than in the Exit menu handler means it also fires when the window is closed any other way. A Save As that the user cancels would still clear the flag, which probably deserves a look. The test should check that exiting right after Save shows no message. It should also check that a later unsaved change brings up exactly one prompt, and that answering Yes writes test.scf with the new secondary value.